The shared libraries this code depends on no longer carry the csp prefix. The common module, the spread helpers, the calculation structures, the controls and the setup classes now live under pelnodex names, and the billing module still points at the old ones. This module and the forms that share these types need to build against the renamed libraries, with no change to their behaviour.

This part of modBill imports cspModCommon, cspModCommon.modCommon and cspModComSpread.modComSpread. Two routines name the record type in full as cspCalculateStructure.clsCalculateStructure.message4InRecord. Message4InRead takes it ByRef and returns False when there is nothing to read. nMessage4InSave inserts or updates the row. The libraries now go by pelnodex names, so these imports and qualified type names probably no longer resolve. I point the imports at pelnodexModCommon and pelnodexModComSpread and requalify both parameters against pelnodexCalculateStructure. The bodies, the SQL and the ByRef passing stay as they are.

I could shorten the fully qualified names by leaning on an Imports of clsCalculateStructure, but this file has no such import. Another part of modBill already uses full names alongside its imports, so I keep the full form and only swap the prefix. That keeps the change mechanical and cuts the risk of an ambiguous name. The other modBill parts, frmYongsu and frmPaymentBatchCalculate need the same rename. Project references, and any reflection or configuration strings that still say csp, still need a look. A build that compiles cleanly, plus one read-and-save of a message4InRecord that matches the current results, is enough to pin this down.